ConfigDBGetOption builds the same cache key from nameSpace and optionName several times per call, and on a cache hit it searches the dictionary twice. Option reads are frequent, so that repeated work should go. Caching behaviour must not change: cached nulls still count as hits, and newer values are still kept.

Today ConfigDBGetOption calls CacheKey(nameSpace, optionName) up to three times in one call. It calls it once for the ContainsKey check, again for the indexer read on a hit, and twice more after the database read, when it stores the value only if no one set it meanwhile. A hit therefore builds the key twice and does two lookups under the lock. I compute the key once at the top of the method and reuse it everywhere. For the hit path I use TryGetValue, which does one lookup and returns the stored value.

A cached null must still be a hit. TryGetValue returns true for a key whose value is null, so the "missing option is looked up only once" rule still holds. After the database read I keep ContainsKey and then the assignment, because the rule is "only add if absent". That keeps a value set during the read, as the comment requires. A test should pin down three things: a cached null returns without a database query, a fresh value read from the database is cached, and a value set while the read is running is not overwritten.